The statement splitter tags and checks statement types with enum members whose names are unclear, `fua` and `gop`. Meanwhile the statement-type enum is being moved to consistent, readable names across the codebase. This file needs to use those names so it compiles against the updated enum. Splitting must behave exactly as before: unrecognised statements and MySQL-style delimiter changes are handled the same way.

Right now, when the splitter sees a token it cannot start a statement with, it marks it `drv`, creates a `TUnknownSqlStatement` and tags it `ESqlStatementType.fua`. That is plainly the invalid/unknown type, so it should become `sstinvalid`. In the `fmg` state, a `dqf` token ends any statement except the one tagged `gop`. That statement ends at token code 260 instead, and then joins its tokens (minus codes 536, 260, 259 and 325) into the new `userDelimiterStr`. This is the MySQL delimiter command, so `gop` maps to `sstmysqldelimiter`. I keep the conditions and state transitions as they are and only change the names. The sibling splitter already makes the same replacement for these checks, so both paths must use identical members. Otherwise the delimiter exemption would silently stop matching.

The comments still refer to "gop", so I'll probably reword them to say delimiter statement. Other statement classes are being moved to canonical member spellings at the same time, and any remaining old references elsewhere still need a look so the project builds. A test should pin down three things. Text like "delimiter //" must not end at the `dqf` token. It must end at the code-260 token. The following statements must split on "//". Separately, an unrecognised leading token should still yield an unknown statement typed `sstinvalid`.